The attribute selector loses its value. When the combo's items are loaded, or reloaded, after it has already switched from the text box to the combo, the current selection does not appear in the combo. Leaving the combo without picking anything then wipes the stored value. The combo should always show the current value, and closing it without choosing should keep that value.

ShowComboBox returns at once when txt is null. That guard was meant only to make the switch from text box to combo happen once, since both CargarCombo and the load handler call the method. But it also skips the block that restores the current selection. That block detaches cbo_SelectionChanged, re-selects the item for currentValue, and reattaches the handler. So any call made after txt has been removed and set to null leaves cbo with no selection. The handler that runs after the dropdown is no longer open then copies cbo.SelectedItem straight into currentValue. With nothing selected, that sets currentValue to null, and ShowTextBox then shows an empty value.

I am moving the txt null check below the selection restore, so the restore always runs and only the one-time switch stays guarded. The switch covers visibility, opening the dropdown, focus, and collapsing and removing txt. I would rather not remove the guard altogether, because txt.Visibility and pnl.Children.Remove(txt) need a text box to exist. As a second guard, the close path keeps currentValue when SelectedItem is null, for the case where currentValue matches no loaded item. Restoring with the handler detached still avoids writing back and avoids raising OnPropertyChange. A test should load items into the combo after it is showing and check that the current value is selected. It should then close the combo without choosing and check that the value survives.